The peripheral tests are unreliable. The helper that opens a peripheral types the port number, protocol and rate into the dialog and opens it right away, without saving those settings. After a peripheral test finishes with no controller attached, the main form's UI timer can be left stopped, which breaks the tests that follow. Each peripheral test should open the port with the configured settings and leave the form in a usable state.

OpenPeripheral wires port n, clicks the peripheral's button, fills TBPort, TBProt and TBPR, then clicks B10 and asserts that LSTAT reads OPEN. Nothing goes through Bsave, so the open probably uses whatever the dialog had stored earlier and not the values just typed. The realistic user path is to save, reopen the dialog with the same button, and then open. I'll follow that path rather than poke the stored settings directly, so the test covers the save logic too. The summary comment needs to describe this sequence, including the 1 s rate.

The second problem shows up in the test's Finally block. With COMok False, PD2 runs main on the serial port's thread. main calls Timer1.Stop and Start there, and under Mono that leaves the Windows.Forms timer stopped, so later tests that depend on timer ticks stall. Moving main back to the UI thread would be a production change beyond this test fix. For now, after ClosePeripheral, I'll fetch Timer1 through GetF and Stop/Start it inside Ui so the timer restarts on the UI thread. The test should keep asserting OPEN and the Raw(44) value of 2.72.